The build tests build their own copies of the Build and Validate scenes and of the Build view's UI: camera, grid, ground, room templates, room buttons, buy panel, crystal prompt and validate view. They then act by calling the scripts' handlers directly, not by pressing the buttons a player would press. So they can pass when the real wiring is broken, and they repeat setup that other test classes also keep their own copies of. The tests should run on the program's shared scene table and drive the game through its buttons, as the player does.

Today EnterBuild registers the player, finishes the tutorial, restarts, and adds a "Build" scene through a local BuildScene helper. That helper makes a GUI object, an orthographic camera, a grid collider, a ground piece, TogglePhysics, the managers and a ConstructionSingleton whose room templates it sizes and lays out by hand. AddBuildViewUI then hangs UIRoomButton and UIRoomSpecsWindow objects under the Build view, one button per requested type, and a UIPromptyCrystalUse under the UI object. The tests press nothing. They call button.DisplayRoomInfo, prompt.OnHideCrystalPrompt, prompt.SpendCrystals, validate.ConfirmCastle, BuildGUIView.SelectStone and RequestGameViewByName. ConfirmToMain also builds its own Validate scene and a UIValidate with its fields.

The trouble is that this proves the scripts, not the scene. If a button's onClick lost its listener, nothing here would notice. The setup is also repeated: RoomsTests and DefenceTests build Castle, HUD and Attack scenes in their own ways. The shared scene table now registers Build, Validate, Attack and the other scenes. Its UI scene holds every game view with its scripts and bound fields, and each button carries the handler its script offers. I should lean on that and not keep a third private copy.

So EnterBuild becomes a short player story. StartPastTutorial("Builder") replaces the register, restart and load sequence. I keep the check that the construction sits at the origin. I take the sleeping-quarters button with the Button lookup, which I move up beside EnterBuild. I find the specs window and prompt with Find. Then I click "Build button" on the UI, the way the player enters Build. The wait condition stays the same, and so do the two extra frames. The buttons now come from the table rather than from the types a test passes in, so the parameter goes. TooManyOfATypeOrNoFreeBuilderRefusesTheRoom calls EnterBuild() plain and relies on the table holding the GOLD_GENERATOR button. I need to check the table's Build view has buttons for every type these tests look up. It should also lay them out so the gold generator still reads "1/2".

Each direct call becomes a click. Showing room info becomes a click on the button's own Button. The crystal prompt gets "Cancel" and "Use". Stone selection clicks "Stone" under the "Materials" object, through a small SelectStone helper. ConfirmToMain clicks "Validate button", waits for the Validate scene, then clicks "Confirm" on the found UIValidate. It no longer touches instance fields, so it can be static. The child names are a contract with the scene table. A misspelt name should fail loudly in Click, not pass silently, and I should make sure Click asserts the child exists.

Edge cases need a look. The old helper set the UI camera's orthographicSize to half the screen height so that one UI unit is one pixel. DragRoom probably depends on that, so the table's UI scene must do the same. The specs window's roomIcons list was made empty by hand. The table needs to set it too, or clicking the button may throw. The constructor reset Helper.debugJumpedTime = 0. With it gone, I should confirm GameWorld or StartPastTutorial resets it between tests. The room templates' collider sizes, 3.4 and 3.8, and the layer names now live in the table. Placement assertions such as the room near (-10, -2) rely on them matching.

The tests themselves pin the outcome. The existing assertions on gold, prices, animator flags, prompt counts, wall types and the return to Main must all hold unchanged. Only the way the player acts changes. If one fails after the switch, that points at wiring in the scene table, which is exactly what these tests should now catch.